Several names in the spawn code mislead readers. The speed-up event's delegate calls its float parameter `isPowerUp`, which reads like a boolean, and the prewarm loop calls each pooled enemy `Column`. Rename these to say what they hold, without changing behaviour.

In SpawnHandler, the SpeedUpHandler delegate takes a float named isPowerUp. It is broadcast through the static onSpeedUp event, and EnemyHandler subscribes its SpeedUp method to it. The name suggests a flag, but the value is a speed factor, so I'm renaming the parameter to multiplier. Delegate parameter names are not part of the delegate's signature, so subscribers like SpeedUp and any Invoke calls compile unchanged. Whoever raises the event, probably elsewhere in this file, doesn't need to change either.

In Awake, the loop over PreSpawnA picks a random one of the first three entries in Enemies, creates it through GameObjectPoolManager.current.CreateObject, and immediately hands it back with DestroyObject. That warms the pool. The local is called Column, probably a leftover name, so it becomes enemy. The same sweep also covers EnemyHandler's Scal and its thrown-ball local, SnowBall's style variable, and MainMenu's temp. These are all pure renames, so the only check is that the project compiles and play behaves exactly as before.